The UI test suites each find controls through a private helper, and those helpers have cryptic one-letter names. In this settings-forms test file, and in the purchase tests, it is `C<T>`. The bill-entry tests have both `C<T>` and a plain `C`, and the shell tests use `F<T>`. A reader has to jump to the definition to learn what `C<TextBox>(form, "Name_txt")` means, and the names differ from file to file for the same job. The helpers should have one readable name that says they fetch a control, and every test should read the same way. Test behaviour must not change.

In this file the helper `C<T>(Form form, string name)` calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. Nearly every test line goes through it, either directly to set text boxes and combo boxes, or indirectly through `Click` and `ClickRow`. The name `C` tells a reader nothing. Other test files use the same pattern with their own letters. The purchase tests also use `C<T>`, over `Controls.Find`. The bill-entry tests have an instance `C<T>(string)` that reads a private field of `BillEntry` by reflection, plus a non-generic `C(string)` returning `Control`. The shell tests call theirs `F<T>(object, string)`. So the need is readability and consistency across files, not a defect.

I'm renaming the helper here to `Get<T>`, and renaming the matching helpers in the other test files to `Get` as well. `Get` reads naturally at the call sites, for example `Get<TextBox>(form, "Name_txt").Text = ...`, and it is short enough that the many dense assignment lines stay on one line. I considered a longer name such as `Find` or `Control`. `Find` would echo `Controls.Find`, but the bill-entry and shell helpers use reflection over fields, not `Controls.Find`. A single name that fits both lookups is better than one that describes only this file's implementation. `Control` as a method name would clash visually with the type constraint and with `Get<Control>` uses.

The body and signature stay the same, including the `where T : Control` constraint and the `Single()` call. A missing or duplicated control name still throws, as it does today. Only the identifier changes. That means renaming every call site in the file: the ones inside `Click` and `ClickRow`, and the ones in each test. That covers supplier, raw material, purchase category, product category, expense category, backup path, code search, print information, dynamic setting, WhatsApp connection, barcode and migration. `Click` and `ClickRow` keep their names, since they already say what they do.

One edge case is the non-generic overload in the bill-entry tests. Renaming both `C<T>` and `C` to `Get` is fine in C#. A generic and a non-generic method with the same name and parameters are distinct overloads, and `Get(name)` resolves to the non-generic one. The wrapper inside it becomes `Get<Control>(name)`, which is explicit and does not recurse into itself.

In the shell tests `F<T>` takes `object` rather than `Form`, and I keep that difference. A class named `Get` or any member called `Get` in these test classes would collide, so I need to confirm there is none. The test classes probably derive from a shared base, `AppTest` in the shell tests, which could already define something named `Get`. I still need to check that base class before compiling. Each helper is private and static or instance-scoped in its own class, so renaming one does not affect the others.

No new test is needed, because behaviour is unchanged. The existing suites are the check. They must compile with no remaining reference to `C<`, `C(` or `F<` as helpers, and every test must pass as before. A search for the old names after the edit, plus a full test run, pins that down.